In SplitPenData, the local variables that hold the nibbles of the pen-data flags word have misleading names: cn, unitCode, BrushType and CustomStartCapSize. These values are not units, brush types or cap sizes. They are groups of flag bits that decide which optional fields follow, and so how far repOffset moves. The wrong names make the offset logic hard to check against the record layout and invite mistakes when the code is edited. The names should say which bits of val each one holds. Behaviour must not change.

SplitPenData breaks the int val into bit groups. It keeps the low nibble (val & 15) directly. It takes bits 4–7 and 8–11 through GetTypeObjectInt with a shift of 4 and 8. The rest comes from GetTypeObjectInt(val, 12). Each bit of the first two groups adds to repOffset, which starts at 20. Bit 0x01 of the low nibble adds 24, and the other bits add 4 each. In the third group, bits 0x01, 0x04 and 0x08 each read a count when at least four bytes remain at repOffset, then add count * 4. Bit 0x02 adds a flat 4. The top value drives a switch whose cases, such as 0x01, read further counts.

The problem is only the naming. cn, unitCode, BrushType and CustomStartCapSize read like field values, but each one is tested bit by bit as a presence flag. That hides what the code really does and makes it look as though a unit code or brush type is being decoded. I rename them by bit range: flags0To3, flags4To7, flags8To11 and flagsFrom12. I considered naming each flag by its field meaning, but the code does not show which optional field each bit stands for. Naming by bit position is accurate and checkable, and it invents no meaning. The last value is unmasked, so everything from bit 12 up goes into it, and "From12" describes that correctly. Whether GetTypeObjectInt shifts only, or shifts and masks, is worth a quick look.

The masks, the shifts, the order of the repOffset increments, the bounds checks (arr.Length >= repOffset + 4) and the switch cases all stay the same. Only the identifiers change. The comments about the 24-byte block and the counts that default to 0 still hold. No other files change. Any leftover references to the old names in this method need checking so the build passes.

A test should pin the returned offset for a set of val inputs, compared with the current behaviour. Cases should include val = 0, which returns 20, each single flag bit, combined bits, and the count-reading bits where the array is long enough and where it is too short. A case should also cover the bit-12 switch. The same outputs before and after the rename confirm nothing moved.